The shape line actors, such as the begin-arrow-style handler, still refer to the old Talretec parameter-set module and control namespaces. The project now uses the Hnc ones, so these files need to build against the current libraries.

Right now the begin-arrow-style actor imports TalretecParameterSetModule and several Talretec.Controls and Talretec.Office namespaces. Its OnGetParameterSet override builds a TalretecParameterSet from SetId and writes itemIndex as HSL_PROPERTY_LINE_BEGIN_STYLE with SetUInt. The parameter-set type and the controls have been renamed to HncParameterSet and Hnc.Controls, so the signature and the local variable have to use the new type or the override will probably no longer match its base. I am doing a straight rename and not wrapping or aliasing the old names, because the sibling actors (begin cap, compound type, pen join, outline alpha and angle) get the same treatment and should all stay consistent.

While I am in the file I can drop imports it no longer needs. Hsl.Define.Shape and the HShow and MenuList namespaces look unused here, but I should check that the build still resolves every symbol. The behaviour does not change. A test should confirm that the returned set still carries SetId and that the begin style equals itemIndex.